The roulette screen code is cluttered with casts that do nothing. Table lookups, the reward count, the calls that show and record the won item, and the lookups of the animation curve's last key all wrap values that are probably already ints in (int). The noise makes the roulette logic harder to read and review, and it hides any cast that actually matters. This is part of a wider cleanup of UI scripts. The roulette should read cleanly and behave exactly as it does now: the same table rows, reward counts, item shown and spin target.

In the roulette script, several values are cast to int where the cast looks redundant. The item and roulette tables are looked up with (int)tbl.dDlReward and (int)byResult. The reward count is read as (int)tbl.dDlRewardCount. The ITEM branch's end callback passes cast values to rewardItem.Set and to ngReward.AddItem. In the spin setup, animationCurve.length - 1 is wrapped in (int) three times, although length is already an int.

Removing these casts keeps behaviour the same only if each source type is int, or widens to int implicitly. If dDlReward or dDlRewardCount were a wider type, the bare assignment to nRewardCount and the TryGetValue calls would fail to compile, so the compiler checks that part. A type such as byte or ushort would widen silently, which I expect for byResult, because it is also used in arithmetic for the key value. The subtler risk is overload resolution. If rewardItem.Set or AddItem has overloads that take a narrower type, dropping the cast could select a different method. I need to check those signatures before I call this a no-op. I'm keeping the edit to deleting casts, not changing field types or adding helpers, because the aim is readability with identical behaviour. The files changed alongside this one do the same kind of tidying: they drop unused locals, drop redundant casts and give vague variables clearer names.

The curve arithmetic keeps its meaning. AniTime stays the time of the last key. The last key's value is still (360 minus ((byResult - 1) times 30 plus the jitter)) times -p, where p is 1/1800 and the jitter is an int from -13 to 12. The comment's example still holds: byResult 4 with jitter 0 gives -0.15. MoveKey still targets the last index.

To verify, the project must build without new warnings. A spin test should confirm that a given byResult finds the same RULLET_TABLE row, and that an ITEM result shows the same icon, count and reward entry as before. The final key value should match the worked example.